The Perval enums spell the "not filled in" value in several different ways: Undefined, NonRenseigne, Rien and Inconnu. The agricultural property types also use terse upper-case names (BATIMENT, BOIS, DOMAINE, TERRES) that do not say what they cover. This makes the "Doit être renseigné" validators and the coherence warnings hard to read, and easy to get wrong when someone picks the wrong sentinel. I want one convention for the unset value across the Perval enums and descriptive names for the agricultural types. Validation and warning behaviour must stay exactly as it is.

In this class, the "Doit être renseigné" validators under the Perval2008 ruleset reject different sentinels. TypeBienAgricole rejects EnumTypeBienAgricole.Undefined and PresenceTerresAgricoles rejects EnumOni.Undefined. The two warning rules, RGtyp_agrWarning and RGon_bat_exploitWarning, compare against EnumOni.NonRenseigne. The sibling classes use EnumOni.NonRenseigne in some places and EnumOni.Rien in others, and EnumUsageLogement has both Inconnu and NonRenseigne in use. There is no single way to say "nothing chosen". A reader cannot tell whether these are the same value without opening the enum each time.

The cause is naming, not logic. I am giving the unset member of each enum one uniform spelling, `_`, and renaming the agricultural types to say what they cover: BatimentSansTerre, BoisFutaiesTaillis, DomaineTerresEtBatiments and TerresSansBatiment. FERME keeps its name. Then I update every reference to match. I considered keeping the old names as aliases pointing at the same values, which C# enums allow. That would leave the very ambiguity I am trying to remove, so I am doing a straight rename. EnumEtat is the exception: its sentinel becomes EtatInconnu rather than `_`, and I am keeping the validator in step with that.

The main risk is a silent change in behaviour. Before I collapse them, I need to confirm that EnumOni.NonRenseigne, EnumOni.Rien and EnumOni.Undefined all map to the same underlying value. The same goes for EnumUsageLogement.Inconnu and NonRenseigne. If any of them differed, folding them into `_` would change which inputs the validators reject and which branch of RGtyp_agrWarning fires. I also need to look at how these enums serialize. Several properties are tagged with XmlElement (typ_agr, oni_terres_agricoles, oni_bois and others). If the members carry no XmlEnum attributes, renaming them changes the text written to the Perval XML, and a file from the old code would no longer read back. That has to be checked on each enum definition. Anything that maps enum names to the printed-form fields through NomFormFieldFormulaire also needs a look.

Within this file, the edits are mechanical but spread out. There are the two DomainValidator attributes, which keep their object-array form, Negated = true and the Perval2008 ruleset. RGtyp_agrWarning has four branches. They cover terres/bois as unset/unset, unset/Oui, Oui/Oui and Oui/unset, and each checks TypeBienAgricole against the matching renamed member. In the Oui/Oui branch FERME stays as the alternative to DomaineTerresEtBatiments. RGon_bat_exploitWarning has two branches keyed on the wood or land types versus the building, domain or farm types. None of the conditions or comparison operators change. Outside this file, every other Perval class that names these members must follow: logement, annexe, immeuble, maison, and the agricultural detail class whose summary comment still mentions EnumOni.Rien. Otherwise the solution will not build.

The compiler catches any missed reference, so the real hazard is mapping a renamed member to the wrong meaning. I want to check each agricultural type by its meaning, not by its position. BATIMENT becomes the building-only type, BOIS the woods type, TERRES the land-without-building type and DOMAINE the combined domain.

Tests should pin down three things. First, under Perval2008, an unset TypeBienAgricole and an unset PresenceTerresAgricoles each still produce "Doit être renseigné", and a set value does not. Second, RGtyp_agrWarning gets one case per branch, plus one where the type matches so no warning is added. Third, RGon_bat_exploitWarning flags a wood or land type with BatimentPourExploitation set, and flags a building, domain or farm type without Oui. A serialization round-trip of a populated agricultural record would show whether the XML text stayed stable.